A parked energy shot that a creature is touching keeps hurting it. Every new contact deals damage again, so creatures standing in a spent shot take far more than the shot's damage. A shot should hurt once, however many times creatures keep touching it afterwards.

Today `GEMPARTICLE.OnCollisionEnter` calls `OnDestr` whenever the other object is tagged "En" or "Ex", whatever state the shot is in. Separately, `GemSFire.CloneSelf` reschedules itself before any early exit, so its tick keeps running even after the fire has faded. My guess is that these two together let a parked shot re-apply damage on every touch. I plan to guard the destroy path with `Fly`, and to stop `CloneSelf` from rescheduling once `particleSystem.loop` is off. I prefer that to adding a per-creature "already hit" list on the shot, because it fixes the repeating behaviour where it starts. I still need to confirm that `OnDestr` itself does not deal damage a second time for a parked shot.

The test places a GemS shot on the first creature, with `GEMdmg` 100, `GradE_enerinc` 1 and `target` set to the creature. It sends one `OnCollisionEnter` and waits two frames, then checks that health has dropped below 1000. It then sends the same collision again and checks that health stays exactly the same.